The test helper that reads a member by name (including private ones on base classes) fails with MissingFieldException for controls declared WithEvents, such as a menu item or browser on the window. The new PageSearch tests need to read and click these members by their declared names.

GetField walks up the type chain from the target's runtime type. For each type it asks for a declared public or non-public instance field with that name, and it throws MissingFieldException once it runs out of base types. In VB, a WithEvents member probably becomes a property with the declared name, with the real field kept under a different backing name. A lookup for "menuitemBar" or "myBrowser" then finds no field and throws. I could make callers pass the backing-field name, but that ties the tests to compiler naming, so I'd rather resolve the declared name.

At each level of the walk I'll keep checking for a field first, then a declared property with the same flags, before moving to the base type. I'll pull the flags into one variable so both lookups match. A property without a getter, or an indexed or overloaded property, could still throw, but that is unlikely for these members. I'll update the summary comment too. The tests should pin down that a WithEvents control on a form resolves, and that plain private fields on base classes still do.